The blink timer field in ShowHide is named `temp`, which says nothing about its purpose. The toggle calls also go through `Object.gameObject` even though `Object` is already a GameObject. Clean this up so the toggling logic reads plainly, with no change in behaviour.

Today `Effect` adds `Time.deltaTime` to a private float called `temp`. Once `temp >= gapTime`, it flips the object between active and inactive, updates `IsDisplay` and resets `temp` to zero. The name `temp` hides the fact that this is the time elapsed in the current phase, so I'm renaming it to `elapsed`. That covers the declaration, the accumulation, the comparison, both resets and the existing comment. `Object` is declared as a `GameObject`, so `Object.gameObject` just points back to itself. Calling `Object.SetActive` directly is equivalent and clearer.

I'm keeping the field private and leaving the rest of the logic alone, so timing and the `>=` comparison stay exactly as they are. With `gapTime` zero or below, the object still toggles every frame. Other scripts or scenes probably don't touch a private field, but I'll search the project to be sure. A test only needs to check that visible and hidden phases still alternate after at least `gapTime` each.